The query builder's add-data code in the SEGuide namespace no longer builds against the current project-element and data-access APIs. It still refers to the old "open existing" mode for local and Folders-on-Demand browsing, and to a name-conflict exception kind for "this element is already in the project". Sibling files use their own outdated spellings for the same ideas. I want this file to compile and to keep its current behaviour. Local and FOD data should still be linked rather than imported, and data already in the project should still be reused.

When the user picks OpenExisting or Fod as the browse type, the file calls GetFileNamesFromLocal or GetDataNamesFromFOD with OpenOrImportDataDialog.WayOfOpening.OpenExisting. Further down, several catch blocks look for ElementExceptionType.ElementNameConflict. In that case they take the existing element from ex.EGElement, either as an ICanBeInputData or as a ShortCutToData, instead of failing. The comments spell out the intent. On a conflict the existing element is reused and not recorded, so cleanup will not delete it. Any other ElementException is swallowed and el stays as it was. That logic is sound, but the member names it depends on appear to be stale.

Related files are being moved to one vocabulary. ElementExists, ExistsInProject and ElementNameConflict all become ElementExceptionType.AlreadyMember. OPEN_FILE, Open and OpenExisting all become WayOfOpening.Link. Those files use Link for the "open in place rather than import" choice, and this file's OpenExisting means the same thing. So the right fix is to rename the references and leave the control flow alone.

I considered mapping the conflict check to some broader exception kind, or catching more cases. That would change which elements get reused and skipped by cleanup, so I keep the check tied to the single "already a member" kind.

The import list needs the same care. Namespaces like GARRETRA.EG.DataAccess, Controls.TaskStatusView, SDS.Util, SDS.Metadata.MetadataManager and Controls.Publisher look unused here, and the sibling files are trimming similar lists. I'll drop them, checking that nothing still resolves through them. OpenName is a separate issue. GARRETRA.EG.SDS.Model and GARRETRA.EG.Utilities each appear to define an OpenName, so a bare reference is probably ambiguous or binds to the wrong one. I'll add an alias that fixes OpenName to GARRETRA.EG.Utilities.OpenName. I still need to check every bare OpenName use in this file to confirm it expects that type rather than the SDS.Model one.

A test should cover the main paths. Adding data through the local and FOD paths should link it, not import it. Adding data already in the project should hand back the existing ICanBeInputData or ShortCutToData from the exception without recording it for cleanup. An ElementException of any other type should still leave the element unchanged. The test should also confirm the project builds with the trimmed imports.